The COM interop interfaces declare their type-library flags as bare hex numbers such as 0x10c0 and 0x1000. Nobody reading them can tell which flags are set. Every interface in the chain should state its flags by name, and its COM behaviour must stay exactly as it is.

Each IAnpr interface, from IAnpr through IAnpr10, and IAnprImage passes TypeLibType((short)0x10c0). That value is the sum of FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). IAnprEvents passes 0x1000, which is FDispatchable alone. That matches its InterfaceIsIDispatch declaration and the comment that calls arrive only by DispId. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags. I can OR the named members together and get the same bits, checked by the compiler. I prefer that to leaving the numbers and adding comments, because comments can drift away from the value they describe.

The one hard rule is that the value must stay bit-for-bit the same. The Guids, DispIds and method order carry the vtable and dispatch contracts, and I will leave them alone. I will keep each attribute list in its existing order and wrap the long line only. I need to change every interface in the chain, IAnprImage and IAnprEvents together, so no numeric literal is left. A reflection test should read TypeLibTypeAttribute.Value on each interface. It should expect 0x10c0 for the dual interfaces and 0x1000 for IAnprEvents.